When I type a note in the main form's 注釈 field and then open 検討データ選択, the list does not show what I just typed. It probably shows the previous value. The list should reflect the note as entered, so the user can identify the current study data correctly.

SelectInputBaseData hands pInputData straight to a new Z01000F and shows it. The 注釈 text box is probably bound through ControlMappingBaseData1. A value typed into a bound control stays pending in the binding's current edit until something ends it, such as the control being validated or the binding committing. Clicking a menu item does not move focus, so it likely does neither. The dialog then reads a row that does not yet hold the typed note. I will call EndCurrentEdit on the BindingContext for ControlMappingBaseData1.DataSource before the dialog is built. That commits whatever is being edited at that moment. Forcing focus changes or validating the whole form would depend on which control holds the focus.

The test types 打ち込んだ注釈 into GcTextBoxExChushaku and opens the dialog from ToolStripMenuItemSelectInputBaseData. Inside the dialog it reads the LabelCellBikou value of the single row in GcMultiRowEx1, then closes with ButtonFunctionEx5. It asserts that the value read equals the typed text. This test pins down that the note reaches the list without the user leaving the field.